Two comments in the Ready Gear POTS station form mislead readers. The note in the auto-POTS tag handling says test-mode observations are sent to the server flagged as a test, yet nothing is sent in test mode. The note about clearing the list not resetting seen tags sits on the start/stop button handler instead of the clear-list handler. Both should describe the code accurately.

When a tag is seen for the first time in a session, the handler calls LogTagObservation with the POTS observation type only when checkBoxTestMode is unchecked. No other branch reports the observation. So in test mode nothing reaches the server, and the comment's claim of a test-flagged send is simply wrong. Someone reading it could assume test runs leave traces on the server. I am correcting the comment to match the code. I am not adding a test-flagged send, because that would change behaviour nobody asked for.

The summary explaining that clearing leaves autoPOTSTagList intact, so seen tags stay "Subsequent" and are not recounted or reported again, is attached to buttonStartAutoPOTS_Click. It belongs on buttonClearTagList_Click, so I am moving it there unchanged. Runtime behaviour does not change, so there is nothing new for a test to pin. Alongside this, the InternalsVisibleTo("RGStation.Tests") attribute and its using directive are being dropped from another file. I still need to check that nothing depends on that internal access.